When a building sprite is recoloured for each team, pixels brighter than the original team colour come out as wrong, often dark, colours instead of bright ones. Those pixels should stay at least as bright as the new team colour. Recolouring many files also leaves textures behind. Memory use should not grow with every file processed.

For each pixel matching a team colour, the code computes a per-channel shading factor in props, dividing the pixel by oryginalColors[q], and multiplies newColors[g] by it. A half-bright pixel gives about 0.5 and works. A pixel brighter than the original gives a factor above 1, so the product can go past 255, and the plain (byte) cast then produces a wrong value instead of a bright one. I clamp each channel with Mathf.Min(255, …) before the cast. This keeps the proportional shading for normal pixels and caps highlights at full intensity. Scaling the whole colour down to keep the hue would change the look of the shading, so I'm not doing that.

Separately, t3 is created inside the loop for every file and colour, and t2 is probably created the same way. Neither is released, so the textures pile up. I destroy both after the PNG is written. The test should include a pixel at 1.2 times the team colour and check that every channel of the result is at least the new colour's value.